The appointment detail screen is cluttered with casts. Every check of an appointment's status turns the `AppointmentStatus` value into a `long` before comparing it. Examples are whether to show the pay button, the chat tab, the open buttons, the review and book-again buttons, aftercare, and the status banners. Status is meant to be handled as the enum, so these casts are noise and hide what the checks are about.

The screen should compare statuses directly as enum values. Every visibility and banner decision should stay exactly as it is today. The aim is code that reads plainly and is easier to change safely.

Right now the fragment reads `this.mAppointments.First().Status` over and over and compares it against `(long)AppointmentStatus.X`. It does this for `AwaitingPayment`, `PendingApproval`, `Pending`, `DelinquentPending`, `ClientCompleted` and `ClientCancelled`. The status drives a whole cascade:
- The pay button is hidden when payment is complete, the balance is zero, or the status is not `AwaitingPayment`.
- `PendingApproval` shows the chat tab and hides the open buttons.
- Of the two pending states, only `DelinquentPending` gets chat.
- Completed and cancelled appointments keep chat but disable sending.
- Cancelled appointments hide review and make book-again primary.
- A final delinquent check replaces the banner unless the appointment is completed or cancelled.

The casts only make sense if `Status` is a `long`. For the direct comparisons to compile, `Status` has to be typed as `AppointmentStatus` itself. Probably it is nullable or plain; I still need to confirm which on the model. If it is the enum, the `(long)` casts on the right-hand side would stop compiling, because C# does not compare an enum with a `long` without a cast. So the casts have to go rather than stay as harmless noise.

The same kind of redundant-cast cleanup is happening around the Android projects. `PaymentType` is passed without a `(long)` cast to `PayForAppointment` and `PayForCancel`. Double casts on `SupportFragmentManager` access are being dropped. `as ViewGroup` results are no longer wrapped in another `(ViewGroup)`. This fragment is one piece of that sweep, and I keep it to the same scope: remove casts, touch no logic.

One option is to compare against the numeric value by casting `Status` to `long` on the left instead. That keeps the old number-to-number comparison but works against the type the model now exposes, and since both sides come from the same enum it would behave no differently from comparing the enum values directly. Comparing enum to enum is what the types intend. The behaviour is identical as long as each `AppointmentStatus` member keeps the value the server sends. That mapping belongs to the model and its deserialization, which I should check; this screen does not own it. I also leave the repeated `First()` calls alone. Hoisting them into a local would be a reasonable tidy-up, but it widens the change beyond cast removal.

The edge case to watch is a missing status. If `Status` is a nullable enum, the lifted `==` and `!=` operators still compile. A null status would fail every equality check and pass the `!= AwaitingPayment` check. The pay button would then be hidden, and the flow would fall into the final else branch with chat shown. I need to check whether the old `long` form could ever see a missing value, so that null handling is unchanged. Unknown integer values outside the enum behave the same either way, since they match none of the named members.

A test should pin the visibility outcome for each status:
- **`AwaitingPayment` with a non-zero balance:** the pay button is not hidden by the status check.
- **`PendingApproval`:** open buttons are gone and chat is shown.
- **`Pending`:** no chat and visible open buttons.
- **`DelinquentPending`:** chat is shown.
- **`ClientCancelled`:** review is hidden, book-again is primary, and the error banner is set.
- **`ClientCompleted`:** aftercare follows whether an aftercare message exists.
- **A delinquent appointment:** the payment banner appears only when the status is neither completed nor cancelled.

These cases should give the same results before and after.